Each test class in the host-driven test suite spells out its own command scripts. The options tests hard-code the whole route from the title screen to the options window. The progression tests keep a separate, slightly different main-menu route and a long match setup. The options tests also keep a private wrapper that only forwards to the run's own type lookup, and they build their temp save path inline. Whenever the title or menu flow changes, every copy has to be fixed separately. The scripts should be shared so there is one definition of each route and tests read as intent.

Right now the options tests hold a TO_OPTIONS array. It mixes the title-screen part (wait 10, a press and release of Action on controller 0, wait 3) with the menu part (click Extras, wait 1, click Options, wait 3). The second run in the language-and-volume test repeats the same sequence inline. It leaves out the leading "wait 10" and appends "look". The progression tests have their own TO_MAIN_MENU, which also includes a press and a wait 1, plus their own ACCEPT and a long match script. These copies already disagree, so a change to the title flow means hunting them all down.

There is now a shared static Commands class in Game.Tests. It has TO_MAIN_MENU, which is just the title part, plus Steps to concatenate parts, and Press and Axis helpers. I will import it with a using static directive. The options file then keeps only its own tail, MENU_TO_OPTIONS, and the full route becomes Steps(TO_MAIN_MENU, MENU_TO_OPTIONS). For the second run I use TO_MAIN_MENU.Skip(1) to drop the initial wait 10, and that needs System.Linq. This keeps the sequence that run sends exactly as before: the press and release, wait 3, the menu clicks, then "look". I considered adding a separate "press through title" constant, but Skip(1) on the shared array is enough and avoids a second near-duplicate. The catch is that it depends on "wait 10" staying first in TO_MAIN_MENU. If someone reorders that array, this run changes silently.

The temp save folder, built from Path.Combine over the temp path, "game-tests" and a fresh GUID, becomes NewSave(). That drops System.IO from this file. I expect NewSave to live among the shared helpers and build that same kind of path, but I need to confirm where it is defined and that it still gives each run a fresh folder. System.Runtime.Loader also goes, since nothing here uses it anymore.

The private GameType(HostRun, string) helper only forwards to run.GameType. I will remove it and call run.GameType directly at every site: the localization type in the two localization tests, GeneralOptionsManager, UnityEngine.QualitySettings, UnityEngine.Screen, and inside Rtpc for AkStandIn. Rtpc stays as a helper because it does real work: it invokes GetRTPC and casts the result to float?. Names stays too.

The progression tests also need to move to the shared pieces. Their old main-menu route ended with an extra press and wait 1, which now becomes Steps(TO_MAIN_MENU, ACCEPT) as TO_MENU, where ACCEPT is Press(0, "Action", 1). The match setup there moves to the shared TO_MATCH, so any call site that used their old names has to be checked. Other test files that built their own routes probably deserve the same treatment, but I will check each one rather than assume.

No test behaviour should change. The first options run still has to report "window opened: OptionsWindow". The second run still has to show the French "Volume des effets" label and 90%, with no "[Exception]" in the transcript. If those assertions still pass as written, the shared scripts reproduce the old command sequences. The Skip(1) run is the one that most needs checking: it must reach the options window with the French text.